The UI test classes each carry their own private copies of the same helpers: waiting on a condition, answering a dialog once it appears, capturing what launched programs print, finding controls, and calling private handlers by reflection. The copies have drifted. Each picks the dialog it answers by a different rule: any visible modal form, any visible form other than the main one, or a form type name. Each polls at its own interval. I want one shared set of helpers that every test class uses, so tests read the same way, dialogs are found one way, and fixes happen in one place.

Today this test class wraps MainWindow.WaitFor in a private Wait method and calls Wait in every assertion that polls for a frame or a driver log line. The colour test answers the colour picker with a hand-built Timer at a 50 ms interval. On each tick it looks for the first visible modal form in Application.OpenForms, disposes itself, sets dialog.Color to red and clicks the button whose text is "OK". The other test classes do the same things their own way. RecordingJobsTests has Output, built on libc dup/dup2, plus OnWindow and Field. One class has Find and a Call that invokes a private handler with (null, EventArgs.Empty). ToolbarFormsTests has a Call with optional arguments, Mouse and OnDialog<T>. The folder-dialog test in another class uses a 300 ms timer that takes any visible form that isn't main.Form.

The real issue is the duplication and the inconsistent rules for picking a dialog. "First visible modal form" and "any form but the main one" both depend on nothing else being open. They can grab the wrong window if a test leaves a toolbar or another form visible. OnWindow's match on the form's type name is the tightest rule, and it also covers Mono's dialog forms, which have no public type. So I'll keep that rule for the untyped dialogs and a typed rule for our own forms.

The plan is to gather the helpers on the MainWindow test fixture as static members: WaitFor, an Answer overload taking a type name and an Action<Form>, Answer<T>, StandardOutput, Find, Invoke and Mouse. Each test file then adds using static ScreenCamera.Tests.MainWindow. I prefer this to a separate static helper class because MainWindow is already the shared fixture every test opens, and WaitFor already lives there. In this file that means dropping Wait, calling WaitFor directly, and replacing the colour dialog's timer with Answer("DialogForm", …). "DialogForm" is probably the name the dialog form's type has under Mono, and the folder-dialog test elsewhere uses the same name. I still need to confirm the colour dialog really shows as that type, and not only the folder dialog. The lambda keeps its body: set the colour, then click OK. Only the job of finding the form moves out.

Some edge cases. The shared Answer has to behave like the copies it replaces. It must act once and then stop polling, and it must run on the UI thread so that PerformClick inside the modal loop works, which probably means it stays timer-based. It must not fire before the dialog is visible. The two Answer overloads have to resolve cleanly: one takes a string, the other a generic type argument. The existing qualified call MainWindow.Answer<FormGetLayerName> keeps compiling under the static import. A static Invoke could be confused with Control.Invoke, but these test classes aren't controls, so the call binds to the helper. I'll still check that no test class derives from a control.

Beyond this file, the other test classes need their private helpers removed and the calls renamed: Output becomes StandardOutput, Call becomes Invoke, OnDialog and OnWindow become Answer. Their now-unused System.Reflection and System.Runtime.InteropServices imports go too. The P/Invoke declarations and the file-descriptor redirect move with StandardOutput. The 300 ms interval of the folder-dialog test disappears in favour of the shared interval, and that test should be checked once for timing.

Nothing new in behaviour needs its own test. The current suite is the check. The capture-rate test still has to see the frame fill and then empty after 80 * 60 pixels. The colour test still has to reach 80 * 60 red pixels after the dialog is answered. The layer test still has to swap visibility of the light-green text. If the shared Answer targeted the wrong form or never fired, the colour test would hang in the modal ShowDialog, and that is the failure to watch for.